The password handed over through GetDetailsData is stored as Unicode, but SetDetailsData reads it back as ANSI. As a result the password does not survive a round trip between the two. It should come back exactly as it was stored, so that saved connection details still authenticate.

Right now GetDetailsData puts the password into param2.PasswordText using Marshal.StringToHGlobalUni, which writes UTF-16. The summary comment notes that SetDetailsData reads that pointer back as ANSI. Reading UTF-16 bytes as an ANSI string probably stops at the first zero byte, so an ASCII password comes back as only its first character. The reader and the writer disagree, and the fix is to make them agree. I am changing the writer to StringToHGlobalAnsi instead of changing the reader, because the comment treats ANSI as the form SetDetailsData expects, and the AcqParamStruct2 consumers probably assume ANSI as well. That should still be checked.

The memory contract does not change. The memory is still HGlobal and still freed with Marshal.FreeHGlobal by whoever owns param2, so no callers need updating. I will rewrite the comment so it no longer describes a mismatch. One edge case remains: characters outside the ANSI code page will be lost in the conversion. A test should round-trip a multi-character password through GetDetailsData and SetDetailsData and assert that it comes back unchanged.